The drop-off device type has been renamed in the DallaDex configuration library: the drop-off class is now DRANOVEXDropOff instead of VASDropOff, and some KeyFiles types have moved namespace. The drop-off fire settings view and the other places in the release transmitter app that handle drop-offs still refer to the old type, so the app no longer builds against the library. Bring the app in line with the renamed type so it compiles and behaves exactly as before.

The fire settings view keeps the selected device in an Optional of VASDropOff. DisplayDropOff, displayDropOff, the displaySettings overload that returns the edit-tracking disposable, and infoRestore all take that type as a parameter. The library now exposes the drop-off as DRANOVEXDropOff, so every one of these signatures has to change. The view's behaviour stays as it is: userEdited still files unsaved edits when currentEdit is disposed, and saveCurrentEdits still controls whether that happens. While I'm in the using block, I'll drop DevUI.Drawing, DallaDex.Controllers and LanmeDex.Database. This view probably doesn't need them any more, but I should confirm that against the compiler rather than assume it.

I could add a type alias or a thin VASDropOff subclass to keep the old name alive. That would leave two names for one device and hide the rename. A straight rename keeps everything plain. The same rename has to go through the other drop-off code: the reconnect helper, the InfoFileView switch that builds the "DropOff_" file name, the DropOffViewHandle's ConfiguredDropOffs, the communication cache and its type check in getCachedOrConnect, the configured-device lookup in the behaviour class, and the unused data view. KeyFileHandle also needs its UserKeyfileFolder and KeyfileManagementService references moved from DallaDex.FileIO to DallaDex.FileSystem.KeyFiles. After that I'll search the solution for any VASDropOff that is left.

There is one subtle case. The "is not a Drop Off" check and the InfoFileView pattern match depend on the runtime type. If any code still produced the old type, those paths would quietly fall through. So a test should confirm that a connected drop-off is recognised and, once configured, cached, and that its info file name still starts with "DropOff_". Switching devices in the settings view should still keep the previous device's unsaved edits.